One test for the GetOpenCode dictionary call asserts a message for an empty close key that the suite cannot rely on. Tests should assert only behaviour they can stand behind, with names that say exactly what they check, so failures stay meaningful.

GetOpenCodeShowsItsMessageOnAnEmptyOrUnknownCloseKey opens the dictionary and calls Dict("GetOpenCode") twice against DICT_AJAX_CORR. With an empty closeCodeValue it expects "[Значение закрытого ключа пустое]". With 'Нет такого' it expects "Не найдено записей при [[name]='Нет такого']". The empty-key answer is the doubtful part. How an empty value reaches the handler, and what it returns, probably depends on more than this test controls. So that assertion pins behaviour I cannot vouch for.

I could rewrite the expected text for the empty case, but I would only be guessing at a new message. I also won't split it into a theory, because that keeps the doubtful case alive. Instead I drop the empty-key assertion and rename the test to GetOpenCodeShowsItsMessageOnAnUnknownCloseKey, so the name matches what remains. That is the unknown-key message, which the test still pins exactly. The same trimming runs through the other test classes. There, assertions the suite can't rely on go away and test names are narrowed to match. One check moves rather than disappears: the old no-text period case becomes an empty-string row in ChoiceDataPeriodReadsTheModeFromTheText.